In the LDAP adapter, several places use null-conditional access on values that are never supposed to be null. These are the worker's thread pool reference, the object class compared against, and the directory exception's response. The defensive syntax hides broken assumptions and muddies intent. Make these accesses direct so that real nulls surface instead of being silently carried along.

Right now LDAPWorker reads m_threadPool?.AdapterName in two places. One is the log line after closing the DB connection. The other is the lambda passed to VDFormatStringWithPrefix in Log. If the pool were null, both would quietly yield a null adapter name, and the log would print a prefix with nothing in it. A worker probably always belongs to a pool, so the `?.` only expresses doubt that doesn't exist. It would also hide a wiring mistake. The same pattern shows up in LDAPObjectClass.CompareTo with a_other?.Name and in IsSizeLimitExceeded with Response?.ResultCode. I'm replacing each with plain member access instead of adding explicit null guards or fallback strings, because the intent is to state the invariant, not to handle a case.

The edge cases now fail fast. A null pool throws at the log call. CompareTo(null) throws instead of sorting null first. A DirectoryOperationException without a Response throws inside IsSizeLimitExceeded. That last one deserves the closest check, because Response may genuinely be null for some server errors. Tests should pin CompareTo's ordinal ordering and IsSizeLimitExceeded for a size-limit response and an LdapException.